The test host's "click" command returns success even when nothing by that name is found. It tries a GUIItem, then a Button, then a drawn label, and reports nothing if all of these miss, so a script that clicks a missing or inactive control carries on without warning. The "wait ball" step can also stop too early, because it judges a newly bowled ball against stale hit-zone data. Both commands should report these failures honestly so that tests mean what they claim.

Today Click looks up a GUIItem and then a Button. If neither is present it falls through to EngineHost.ClickLabel, waits one frame and always returns an empty string. So a typo, or a click on a control that is not active, passes without any error. I record whether an item or button was found before dispatching. After the frame I return empty only if something was found or EngineHost.LabelDrawn(name) confirms the label was really drawn. Otherwise I return "no active button " followed by the name. The disabled-button message stays as it is. LabelDrawn still needs a look, to confirm it reflects the label set from the last frame rather than the current one.

WaitBall polls up to 500 frames. It calls BatsManHitArea.OnHitBall as soon as _GoGeneratedBall exists with state None. But the hit area updates its ball position in its own Update, so on the first frame a new ball appears, the zone still holds the previous ball's position. A stale precision in (0, 1] can end the wait early. I track the ball seen on the previous frame and only judge it once the same object has been seen twice. Comparing the object, rather than counting frames, also handles a ball that is replaced mid-wait. Tests should pin down that clicking an unknown name returns an error, and that hits timed by WaitBall score reliably on consecutive deliveries.